The shared module is being merged into pms, and with it go the shared declarations that Module2's ReturnPurchase and its sibling routines rely on for totals, tax amounts and recordsets. Module2 must still build and compute the same return-purchase totals without them.

ReturnPurchase runs under On Error Resume Next. It works with many Double accumulators: OP, cr1 to cr3, the tcibtot series, totreim, tax1, vat1, net and others. It also opens DAO recordsets such as nccr, taxcr2, rstfooter and rstnarr. These names are probably not declared in Module2 and resolve to declarations elsewhere in the project. Other modules are renaming the shared dorlelio module to pms and dropping public members like Db, Mytable70, less and G_Con, so these names will probably stop resolving. Worse, they could bind to an unrelated public member of pms. Under On Error Resume Next, a wrong type or a missing value would be skipped silently and the totals would quietly be wrong.

I plan to declare them inside Module2 as Private fields, typed as Double or as Access.Dao.Recordset. That keeps them out of the project-wide namespace and avoids clashes with pms. The names are probably shared across functions in this module, so I'm not moving all of them into the function. Net is the exception: it only needs to live inside ReturnPurchase, so it becomes a local. Module-level fields keep their values between calls. That means the resets at the top of ReturnPurchase must still cover every sum, and that still needs a check. A test should confirm the project builds and that ReturnPurchase gives the same totals for a fixed account and date range when called twice in a row.